When a box's Body is replaced while its property panel is open, the panel keeps listening to the old body, and on teardown it unhooks from whatever body the box has at that moment rather than the one it actually hooked. Old bodies therefore keep calling into a dead panel and stay referenced. The panel should track exactly the body it listens to and release it correctly.

Right now BoxPropertyPanel hooks _Body_PropertyChanged onto Box.Body in Initialize, and the unsubscribe path reads Box.Body again to remove it. When Box raises a PropertyChanged for Shape.Body, the handler only deals with the new Box.Body (removing then re-adding the handler to avoid double attachment) and never touches the previous body. So after a swap the old body still holds the handler, and teardown unhooks the wrong object, or nothing if Body is now null. The root cause is that the panel doesn't remember which body it subscribed to.

I'll keep an INotifyPropertyChanged field for the subscribed body. It is set in Initialize. On a Body change, the handler is detached from the stored body, and the field is then pointed at the current Box.Body. Teardown uses the field and clears it. The existing remove-then-add for the new body can stay; it is harmless when the same body is reassigned. Null bodies on either side must work. A test should swap Body, raise a change on the old body and expect no reaction, then tear down and check that the new body no longer notifies.